The EMD model has changed: its creation date can now be missing. The index attribute also no longer takes a visibility argument. This file needs to build against both changes again. An EMD with a missing creation date should be treated like an unset one (year before 2000), so this service's own Created value fills it in.

Right now the merge step reads emd.Created.Year directly and replaces the date only when that year is below 2000 and this service has a Created value. If emd.Created is now a nullable date, that read no longer compiles. I also have to decide what a missing date means. The comment already treats a pre-2000 year as "unset", so null belongs in the same case. Null-propagating the year and falling back to 0 keeps this to one condition and matches the existing rule. An explicit null check or'd with the year test would do the same, but it is wordier. Assigning Created.Value to a nullable target still works. When both dates are missing, nothing changes and result stays as it was.

The GdsBookingId index declaration passes visible: false. The attribute probably no longer has that parameter, so I drop the argument. I still need to check what visibility the index ends up with by default and whether any schema tooling notices the change. Tests should cover four cases. A null emd date with a service date is replaced and returns true. A 1999 date is replaced. A 2000 date is kept. A null emd date with no service date is left untouched.